When code sets a value on the absolute-value control (slider plus numeric box) that lies outside the box's range, setting the box throws and the control breaks. An out-of-range value should be pinned to the nearest bound, the way the slider already is.

In the setter for the value, the slider is already clamped: trackBar1.Value is set to the value times the factor, bounded by Minimum and Maximum times the factor. Right after that, skip is set again and numericUpDown1.Value is assigned Convert.ToDecimal(dval) with no bound at all. A NumericUpDown throws when it gets a value outside its Minimum..Maximum, so any dval past the range, for example a camera reading slightly out of the advertised limits, brings the control down.

The simplest fix is to clamp the decimal to numericUpDown1.Minimum and numericUpDown1.Maximum before assigning it. Using the box's own bounds, rather than the slider's scaled ones, avoids factor rounding and matches what the box actually accepts. I also extend the existing comment about the skip flag to say why the value is clamped. A test should set a value below Minimum and one above Maximum and check that nothing throws, that both controls sit at the bound, and that an in-range value still passes through unchanged.